There are two problems with setpoint handling. First, if a setpoint file is opened by its full path and the name contains "DefaultSetpoint.sen", the common Database-Filter folder still gets prefixed onto it. That produces a broken path, so the file the user picked is never loaded. Second, after a setpoint is enabled or its style or legend-check state changes, code that walks the setpoints afterwards can see stale data or fail. Absolute paths should be honoured, and iteration should always reflect the current setpoints.

Right now the loader rewrites FileName into the common Database-Filter folder whenever the name contains "DefaultSetpoint.sen". The comment says only the bare default name should be redirected, but a full path such as one from a file dialog also matches the substring. Formatting the common folder in front of a rooted path gives a nonsense location. I'll add a check that the name is not rooted using System.IO.Path.IsPathRooted. Relative or bare names still get redirected, and absolute names are used as given. Matching only the exact file name would also reject relative subpaths that the current logic accepts, so I'm not doing that.

The class keeps a shared enumarator over SetPointsDict. Writing SetPointsDict[key] = value changes the dictionary, which invalidates any existing enumerator. The later MoveNext would throw, or at least no longer reflect the new contents. The enable path, the style update, and UpdateSetPointLegendCheckStatus all assign into the dictionary, so each should refresh enumarator = SetPointsDict.GetEnumerator() right after the write. That probably matches what the add path already does; I still need to check. A test should cover three things. A rooted path containing "DefaultSetpoint.sen" is left unchanged. A bare name still gets the Database-Filter prefix. Iterating after each update runs without an exception and sees the new values.